When an Excel path in the import form uses forward slashes, as in C:/data/book.xlsx, the temp text file name comes out wrong. The match stops only at backslashes, so the whole path leaks into the name. Either separator should give just the file name, with its extension swapped to .txt.

In importExcel the temp file name comes from a regex on TextBoxFiles.Text. The pattern is "(.[^\\]*)$". It takes one character and then everything after it that is not a backslash, anchored at the end. That gives \book.xlsx for a backslash path. A slash-separated path contains no backslash, though, so the match stretches back to the start and the whole path becomes the temp name. The Regex.Replace that swaps the extension for .txt then works on that path fragment. The smallest fix is to add / to the excluded character class. The match then starts at the last separator of either kind, and the comment should say "backslash (or slash)".

The rest stays as it is. The leading character is still the separator itself, and sources with the same file name still share one temp file. A path with no separator at all behaves as before. Paths with mixed separators now cut at whichever one comes last.

A test should load a workbook through the form and check that it reaches the sheet list. It may be worth building the path with forward slashes or normalising it. Some test helpers already call Replace("\", "/") on paths.